Three operation screens misbehave. Saving fixed-rate doses stores them a second time and never tells the operator that the save worked. Changing the alarm-type filter while viewing a later page leaves the list on a page that may no longer exist. On the system information screen, a version request that fails with an exception, such as a timeout, goes unhandled instead of just leaving the version blank. I want the operation tests to cover all three: one "Doses salvas" confirmation, page 1 after a filter change, and the serial number still shown with an empty version.

Today the dose screen binds both ComandoSalvar and ShowPopupSalvar to FuncaoSalvar, so the doses are stored twice and no message appears. The save test taps "ComandoSalvar", "ComandoVoltar" and "ComandoConfigDose" in one call and only checks that the reloaded screen has the edited values, so it cannot tell that the popup is missing. Once ShowPopupSalvar calls messageDialog.ShowAsync("Doses salvas"), I split the taps: tap save, then assert that app.Dialogo.Mostradas holds exactly that one text, then go back and reopen. Assert.Single also catches a second save path that shows its own dialog, or the text appearing twice. I still need to check how the harness maps the "ComandoSalvar" tap to the two commands, because that decides whether the popup fires from the same tap.

In the alarm list, TipoDeAlarmeSelecionado sets the field, raises the notification and calls LoadPagedItems, but never resets CurrentPage. The current test moves to the first page just before filtering, so it never hits the bug. I run ComandoLastPage first, then set "Pressao alta", and check that (CurrentPage, TotalPages) is (1, 1). With the setter putting CurrentPage back to 1 before loading, this holds. The existing checks on the three times and their sort order stay as they are. The setter already returns early when the value is unchanged, so picking the same filter again keeps the page, which is fine.

On the system information screen, GetInformacaoVersao is async void and awaits bus.Send without any guard. A handler that throws, whether from a timeout or because none is registered, escapes through async void. I wrap only the send in a try/catch and return without touching VersionInfo. That fits the existing rule that VersionInfo changes only on a clean reply, and it does not replace the empty string with an error message.

The test opens a fresh operation app, registers an ObterVersao handler that throws TimeoutException, taps "ComandoInformacaoSistema", and checks that NumeroSerieDispositivo is still "SBX-7741-0192" while VersionInfo is empty. That shows the serial number is loaded separately and is unaffected by the version failure. I need the Messaging and Versionamento namespaces for Result, Versao and AvisosVersao.